The Dalberix sources produce avoidable compiler and IDE warnings, and they carry clutter. Files inside namespace Dalberix also import Dalberix with a using directive. Some locals are assigned but never read. The push key helpers build their strings over several statements. This noise buries real warnings. The code should be tidied with no change in behaviour: the same keys, the same tween positions, and push still set up on startup.

In this file every declaration already sits inside namespace Dalberix, so the top-level `using Dalberix;` has no effect and gets flagged as unnecessary. I'll drop it. The four key helpers, chocoPush_GetPushKey, chocoPush_GetLaunchKey, chocoPush_GetTrigKey and chocoPush_GetShowKey, each read chocoProjectPrefs.GetString(eCHOCO_PREF.BUNDLE_IDENTIFIER) into a local, append a suffix, and return it. A single concatenated return expression gives the same string: the bundle identifier followed by "_PushFinished", "_PushLaunch", "_PushTrig" or "_PushShow". That matters because these keys probably index stored values, and any drift in them would lose saved push state. So the suffixes must stay exactly as they are, and the call to GetString must be unchanged. Beyond that, this file gets nothing more ambitious, such as a shared helper that takes a suffix.

The same cleanup applies elsewhere. In the initialisation code, `pushInstance` is never used, but chocoPush.GetInstance() is probably called for its side effect of creating the singleton. So I keep the call and only discard the result. In the button show and hide coroutines, `p` is seeded and then overwritten before being read, so I assign the Vector3.Lerp result to m_BtnTransform.localPosition directly. Other files likely carry the same redundant using, and they still need a look. A useful test would check that each key helper returns the identifier plus its expected suffix.